The alarm-merging code that decides whether a new reading extends a neighbouring alarm loads each neighbour's fm_alarms row into tables called dt1 and dt2. Those names don't say which is the earlier alarm and which is the later one. That makes the priority and zend checks hard to follow, and it is easy to mix them up when editing. I'd like these locals renamed so each says which neighbouring alarm it holds, in every branch where they appear. This is a readability cleanup only: merging behaviour must not change at all.

The method decides how a new coordinate with priority pr joins existing alarms. When it sits between two alarms, it runs two lookups against fm_alarms, one by prevAlarmId and one by nextAlarmId. The results land in two DataTables named dt1 and dt2. The earlier alarm's priority is compared with pr, and fm_t{IMEI} is counted for rows strictly between the two times. If the run is unbroken, the reading continues that alarm, and closeAlarm is called when zend parses as a non-zero long. The later alarm is checked on its own in the same way, so one reading can feed both neighbours. Further down there are two single-neighbour branches that look up alarmId. One fills dt1 and follows the continue-then-close path, so it is probably the earlier-neighbour case. The other fills dt2 and is probably the later-neighbour case.

The logic itself is fine. The problem is that dt1 and dt2 carry no meaning. Reading dt1.Rows[0]["zend"] gives no hint that this is the earlier alarm's end. The only way to know is to trace back to which id was put into the SELECT a few lines above. The comments already talk about the earlier and later alarm, so the names should match that language.

I'll rename dt1 to prevAlarmTable and dt2 to nextAlarmTable. Every declaration, every Fill and every Rows[0] access changes, in the two-neighbour block and in both single-neighbour branches. I'm keeping the same pairing in the lone branches, so whichever table plays the earlier role gets the prev name. I'm deliberately not pulling the repeated "select * from fm_alarms where uid=…" plus Fill into a helper. I'm also not restructuring the duplicated priority and gap checks, even though the repetition invites it. Doing that would mix a behavioural refactor into what should be a rename that can be reviewed at a glance. The same kind of cleanup is happening in the sensor and packet code, where str2, num1 and similar names become calibrationText, pairIndex and the like. I'll keep this change in that spirit.

On scoping, the original already declares dt1 in more than one block. So reusing prevAlarmTable in separate sibling blocks compiles the same way, as long as the block structure stays as it is. I still need to check that nothing in an enclosing scope, or a field of the class, is already called prevAlarmTable or nextAlarmTable. Either would cause a compile error or shadow silently. Nearby locals such as dVal, wasLastAlarm_2, prevAlarmId and nextAlarmId are left alone, and none of them clash with the new names.

Nothing outside the method should need to change, because these are locals. The column names "priority" and "zend", the SQL text, and the calls to continueAlarm and closeAlarm all stay exactly as they are. The int.Parse on the priority string stays too, and so does the TryParse and non-zero test on zend. The existing assumption that Rows[0] exists is also left as is.

Since nothing should behave differently, the main check is that the project builds and any existing merge tests still pass. A test would be worth pinning down if one isn't already there. It would insert a reading between two alarms of the same priority, with no fm_t rows in the gaps. It would then check that both alarms are extended and that the earlier one is closed only when its zend was non-zero. A second case would break the gap on one side and check that only the other neighbour absorbs the reading.